On Mono, the display boxes do not follow the window when it is resized. Growing or shrinking the window should move each box's right edge and lower label by the same amount, and restore them when the window returns to its size. Today the boxes keep stale bounds because the picture boxes they are measured from are hidden.

The display utilities build each box's enclosing rectangle from the Left, Top, Width and Height of gBox(bNum).BoxObj. That picture box stays hidden, and Mono does not lay out hidden controls. So when the window resizes, the anchored picture box never takes its new bounds, and the derived values such as dispBoxRight_xCoord and hLowerLabel_Top_yCoord do not change. My fix: when Type.GetType("Mono.Runtime") is present, I set the picture box visible and then hidden again just before reading its bounds. That forces Mono to apply the anchors. On .NET the step is skipped, because layout already works there.

The current test nudges Box(2).Left by hand and checks that dispBoxLeft_xCoord only changes after a resize. That tests the recalculation trigger, not the anchoring, so it would not catch this bug. I am replacing it with a test that changes the window Size by +100 and +80. It then pumps until gBox(0).dispBoxRight_xCoord and hLowerLabel_Top_yCoord shift by exactly those amounts. Finally it shrinks the window back and checks both values return to their starting numbers.